The force-plate repeated-jump test only checks the calculation in memory. It builds its unit, condition, athlete and test by hand, fakes the test id, and recalculates an object that was never saved. A fault in the stored path would go unnoticed: saving the recording, loading it after a restart, recalculating it, and reading the results back after another restart. I want the same scenario checked end to end against the seeded RJ condition. It should use the same three contacts and the same expected outcome: two scored jumps at their own sample times, with the weak last hop left unscored.

Today the test calls `Lab.Services()`, makes a force-plate unit with `Lab.Unit(3, ...)` and builds a `JumpTest` from `Lab.Type` and `Lab.Step` with `TriggerType.Automatic`. It writes `TestId` 7 through `Lab.Set` and gives a fresh `Person(1)` one `Biometrics` entry of 75 kg. It then passes a list of rows to `Lab.Stored`, calls `test.Recalculate()` on that same instance and reads `test.Results` straight off it. So the asserts only say that the calculator works on an object graph the test put together itself. Persistence, reloading, the seeded condition and the real test id are never involved.

What I want is the path a user actually takes. The app starts through `AppBootstrapper`, and the jump test is recorded under the RJ condition that seeding creates. The recording is saved with `SaveAll`, and after a restart it is fetched through `IAppDataManager.GetTest` and recalculated. After a second restart it is fetched again, so that the results I assert come from storage and not from an object left in memory. Each restart matters: if only one happened, a result still cached in memory could hide a recalculation that was never written.

For this I need the condition step the seed provides, not one assembled by hand. I plan to look it up by test type, condition code, trigger type and unit slot. The seeded RJ step is probably manual, so `TriggerType.Manual` replaces `Automatic`, and the `(3, 0)` pair picks the plate. The test type then comes from `step.Template.TestType`, and the data channel from `step.Template.UnitTypes[0]`. The athlete should be a real stored person who weighs 75 kg, because the expected jump heights are still worked out from `75 * 9.80665f`. `Taken` has to be set so that the test saves properly. Any helper I add to `Lab` for the seeded step or the athlete needs a look to make sure it matches what seeding really creates.

The samples move from a loose list into a `TestData` with `SampleRate = 1000`, with each timestamp written into `RawData` at its own key. The timing is unchanged: 400 ms in the air, then a 200 ms contact at each of 1100, 1700 and 2300, and quiet air from 2500 for 200 samples. To match what a live run leaves behind, I also store one `JumpTestResult` spanning `Start = 0` to `End = 2699`.

That stored result is the edge case I care about most. If recalculation adds to the existing results instead of replacing them, the count would not be 2 and the starts would not be 1099 and 1699. Those asserts therefore also check that the old single series is dropped. The comment about the time offset still holds: the stored test keeps an offset of 0, so the starts are the samples' own times. `SaveAll` returning false should fail right away, which is why I assert it, so that a later assert does not fail for an unclear reason.

The method becomes `async Task` because the bootstrapper start is awaited, and the test name now says the jumps are stored. The usings change to match: `Person` and `Units` are no longer needed, while Caliburn's `IoC`, `Template` and the repository interface are. The remaining asserts on contact time and height, and on the too-low hop not being scored, stay as they are.